The hotfix role helpers are out of step with the APIs they call and are awkward to call. Every caller of either SendBonus overload must pass a `from` and a `logFrom` string, even when it has nothing meaningful to put there, and there is no way to say which channel a bonus goes through. The Fix64-to-int conversions in the explore dust and gold calculations, and the weekly-task calls to SetWeeklyRecord, need to match the current helper signatures. FlushDirtyUnit on RoleTeam should be callable as an extension method. Behaviour should otherwise stay the same.

Both SendBonus overloads, the single BonusInfo one and the IList<BonusInfo> one, take title, content, from and logFrom as required strings, followed by an optional magicType. Callers that only want to give a bonus with a title and a body still have to make up source strings. I will give `from` and `logFrom` a default of null and add an optional trailing int `channel` defaulting to 0. Because the new parameter sits at the end and has a default, existing positional calls bind exactly as before. How `channel` is used inside the body, and whether the mail path and logging tolerate a null `from` or `logFrom`, still needs checking in the code that consumes them. A null there must not throw or produce an empty log key.

GetExploreOnceDust adds the ProfitKey.ExploreDustNum attribute to the base value through `.Int()`. The gold helper further down multiplies gold, time and GameConstant.MINUTE_TO_SECOND, casts the product to Fix64, scales that by GoldPresentAddition + 1, and converts with `.Int()`. Both should use `.RawInt()`, which is probably the conversion the Fix64 type now expects for this purpose. I have not confirmed that `.RawInt()` rounds or truncates exactly the way `.Int()` did. That matters because fractional results from `rate` decide the final gold amount. I need to read its definition before I change the calls, and it is the main behavioural risk here.

The three weekly-task helpers call SetWeeklyRecord with a positional bool for notification. Progress updates pass false and the claimed-bonus update passes true. I will switch these to the named argument `notify:`. If SetWeeklyRecord has gained or reordered an optional parameter before `notify`, a positional bool could silently bind to the wrong parameter or fail to compile. Naming it keeps each call's meaning fixed whatever the signature becomes. The bit packing stays as it is: progress starts at WEEK_TASK_BONUS_BIT + 1, is WEEK_TASK_PROG_BITS wide, and is clamped to MAX_WEEK_TASK_PROG. Only the call form changes.

Separately, FlushDirtyUnit should take `this RoleTeam`, so it can be called as roleTeam.FlushDirtyUnit(). Static calls keep working. Its try-and-clear behaviour, where an exception ends the loop but the queue is still emptied, is unchanged. Other places that call SetWeeklyRecord positionally, or call `.Int()` on Fix64 profit attributes, probably need the same treatment. A project-wide search should find them.

Tests should pin down several things. A SendBonus call that omits `from` and `logFrom` should compile, deliver the bonus, and fall back to mail when CheckBonus rejects it. Weekly-task progress should still be written without notification, and claiming should still notify. GetExploreOnceDust and the gold calculation should produce the same integers as before for a non-integral addition rate, or the intended new values if RawInt turns out to round differently.